The NormalZombie wrapper cannot be used as it stands. Its members forward calls to the native object, but the class never declares the handles those forwards need for its native fields and methods. That leaves the class unable to build or bind. It should declare every handle its wrappers use, so that NormalZombie can be used like the other zombie wrappers.

NormalZombie derives from Zombie and wraps a native object at a given address. Its members probably read the native fields duck and hash_inWater and call the native Awake, Start, OnAnimatorMove, MoveWaterUpdate, FirstArmorBroken, SecondArmorBroken, EnterWater, ExitWater and the constructor through per-member handles, but none of those handles is declared. The fix is to declare one private static readonly IntPtr per field and method, named after the member and its signature, and to place them at the top of the class. Those names must match whatever the wrappers and the static initializer refer to. The same gap appears in UltimatePaperZombie, FlagFootball, BucketPaper, UltimateFootballZombie and HorseBoss, so I am filling them in the same way.

I am keeping the handles static and readonly, not computing them on each call. That way they are resolved once per class, probably in the static constructor, and I still need to check that it assigns every one of them. A test should confirm that the class builds and that each handle is non-zero after type initialization. It should also confirm that calling a wrapper such as Start or EnterWater reaches the native method without throwing.